Sections that use the legacy mesher's type names (I, LD, UPE, HEA, HEB, DIN1025B, UPN, DIN1025C, SHSRolled) get no outlines or openings today. The mesher's "I", for example, is simply a B x H rectangle, and its "DIN1025B" is an I shape with four root fillets. Because outline building does not recognise these names, the gravity centre and area of such sections cannot be found, and the mesher cannot place its triangles around the gravity centre. Each of these names should produce the same shape, from the same measurements, as the section type it corresponds to.

The outline code switches on ParametricSectionType. For each type it reads that type's variables from the section's json (H, B, tw, tf, r and so on) and builds the outline, plus openings for hollow shapes. The legacy mesher's names have no case of their own. A section typed I or DIN1025B therefore never reaches a branch that draws it, and probably ends in whatever the switch does for unknown types. Without an outline there is no area or gravity centre to work from, so the mesher cannot centre its triangles.

The correspondence is fixed. I is Rectangle, LD is Box, UPE is RectangularHollow, HEA is CircularSolid, HEB is CircularHollow, DIN1025B is IProfileQuad, UPN is IProfileAsymmetrical, DIN1025C is IProfileSymmetricalTopBulge and SHSRolled is LProfile. Each pair reads the same measurement keys. So I stack the legacy name as an extra case label on the existing branch, with a comment above the first one saying why. I could instead translate the type inside the mesher before calling in, or copy the branches. Translating would leave every other caller that meets these sections still failing. Copying would duplicate geometry that has to stay identical. Renaming the enum values is not an option, because sections already stored carry these names, even though several of them, such as HEA for a solid circle, read oddly. Other switches on the type, such as bounding-box or property code, may need the same mapping and still need a look.

The test should build an I as 100 x 200 and a DIN1025B with tf 15, tw 10 and r 12. For each, the legacy mesher's triangle areas should sum to the closed-form area, including the (4 − π)r² fillet term for the I shape. TryGetOutlinesAndOpeningsAtGravityCenter should return SUCCESS with the same outline area, and the area-weighted Y sum of the triangles should be zero. TryGetMeshTriangles should give the same triangle count. A Box check of outline area, opening area and bounding box guards the shared hollow branch.